The function token classes, such as Reporting, Notify and MachineKey45, still take their function definition as an AuthorityFake in their constructors. The rest of the token hierarchy is moving to TFunctionAndCache. These constructors need to accept TFunctionAndCache so the classes keep compiling and stay consistent with their base classes.

Each constructor here takes an AuthorityFake named Definition and passes it straight to a base constructor: EntityProperty for Reporting, TFunctionToken for Notify, and PowerManagment for MachineKey45. The base types and the many sibling token classes are switching their definition parameter to TFunctionAndCache. If this file keeps AuthorityFake, the base calls no longer line up and the build breaks. The only sensible fix is to change the parameter type. Casting or converting at each call site would just spread the old type around. The constructors do nothing with the value except forward it, so the behaviour stays identical. The parameter counts passed up (ParamCount, 3, or none for MachineKey45) don't change.

Every place that creates these tokens also has to pass a TFunctionAndCache. That is probably a factory or function table elsewhere, and I still need to check it. I should also confirm PowerManagment's constructor was converted too. A clean build is the main check. A parse-and-evaluate test for these functions confirms nothing regressed.